The results-synthesis file encoder still sits in the old common-library namespace and refers to types that now live in the business library (the localizer, project options, actions, ELU results), so it no longer builds alongside the rest of the move. The newer validation screen also calls it differently: it hands over a reader of the combinations' results and asks for a per-construction-phase output, which the encoder does not accept. The encoder should build in the business library and accept that call. The file it produces should stay the same: the phases' own results only, one line per phase.

Today the encoder builds a project synthesis object. It records the error flag, a version string made of "K-Rea version", the localized About label and the running assembly's version, a double-wall flag from the project type, the ELU-check option, and the ELS synthesis for each wall. The ELU part loops over the phasing and adds a line only for phases where `HasResults()` is true. Each anchor-force line walks `ListEffortsAncrages` as pairs of `Action` and `Data`. It then picks MEL or MISS fields by testing `ResultatsELU` against a fully qualified `KRea.MainLibrary.Classes.Resultats.ResultatsELUMEL`.

All of those names point at namespaces that are being folded into the business library. `Project` moves to `KReaBusinessLibrary`, `Tools` becomes a partial class there, and `TSLocalizer` gives way to `Localizer` in `KReaBusinessLibrary.Localization`. The project-type enum is now used as a plain `EnumTypeProjet` rather than nested in `ProjectOptions`. The action type is `KReaAction`. So I move the file to `KReaBusinessLibrary.Validation`, fix its usings, and swap each reference for its new name. Dropping the `Action` alias and writing `KReaAction` directly also avoids the clash with `System.Action`, which the old alias existed to dodge.

The validation screen calls `GenereFichierSyntheseResultat` with an extra combinations-decoder argument and asks for a per-construction-phase output type. I could thread the decoder through and emit combination rows, but that would change the file's content, and the screen only needs the call to compile and return the same synthesis. So I add an overload that accepts the decoder and forwards to the existing three-argument method, with a comment saying the reader is unused. For the output type I add `ParPhaseDeConstruction` as an alias equal to `XML` rather than a distinct value. The XML synthesis already is one line per phase, and a new value would need handling wherever the type is switched on.

The alias has consequences I need to check. Because the two names share one value, any `switch` on `EnumTypeSortie` cannot list both as cases; that would not compile. `ToString()` or enum parsing also will not reliably tell them apart. I still need to look through callers for either pattern.

The phase filter now calls `HasResults(true)`. The moved `Phase` probably takes a flag that limits the check to the phase's own results rather than combination results. I need to confirm what the flag means in the new `Phase` so that the set of phases that produce a line stays the same. Lines may still skip phase numbers, since phases without results give no line. The MEL/MISS test only loses its namespace prefix, and anything that is not MEL still goes down the MISS path.

Tests should check several things. The four-argument overload writes a file identical to the three-argument call for the same project. `ParPhaseDeConstruction` compares equal to `XML`. Phases without results are left out of the ELU lines. The double-wall flag is set only for `DoubleEcran`. The version string still carries the localized label and the assembly version. Anchor forces should still be rounded to two places via `Tools.ScientificRound`.